The woven accessor methods in RecordState call aspect hooks through fields on AspectMethodSet35 that have single-letter names such as b, d, f, h, j, l and n. Nobody reading a getter, setter or the constructor can tell which aspect instance guards which member without cross-referencing the holder class. The same problem affects ProductItem, PleaseWaitForm, SqlHistoryFeature and other classes. These references should name the member they guard so the code can be reviewed and maintained. Entry, exception and exit behaviour must stay exactly as it is today.

Every member of RecordState follows the same pattern. The metadata, timestamp and title getters and setters, plus the parameterless constructor, each build a MethodExecutionArgs. Getters and the constructor pass a null instance and Arguments.Empty. Setters wrap the incoming value as Arg0. Each member then calls OnEntry on an aspect held by AspectMethodSet35, runs its body (one line, or empty in the constructor) inside a try, calls OnException and switches on FlowBehavior in the catch, and calls OnExit in the finally. The logic is sound. The trouble is that the aspect fields are named b, d, f, h, j, l and n, and why they carry those letters is unclear. The only way to learn that h belongs to the timestamp setter is to read the call site.

I want each member to reference a field named after the member it guards. The mapping follows from where each call sits. The metadata getter uses b and the metadata setter uses d. For timestamp, the getter uses f and the setter uses h. For title, the getter uses j and the setter uses l. The constructor uses n. These become GetMetadataAspect, SetMetadataAspect, GetTimestampAspect, SetTimestampAspect, GetTitleAspect, SetTitleAspect and ConstructorAspect. Each member calls its field three times, for OnEntry, OnException and OnExit, and all three calls must move together.

I considered two other options. One was to keep the letters and add a comment at each call site. Comments drift, though, and the letters would still be meaningless wherever else they are referenced. The other was to fold the repeated entry/try/catch/finally scaffolding into one shared helper that takes the aspect as a parameter. That would shrink the code, but it changes control flow. The FlowBehavior switch returns from the caller, and the setters and getters differ in whether there is a result. A plain rename keeps each member's control flow identical and limits the risk to naming.

AspectMethodSet35 itself has to change to declare these names, and so do AspectMethodSet36, AspectMethodSet05 and AspectHelper for the other classes. AspectHelper's initializer a becomes Initialize, and the PleaseWaitForm static constructor calls it under that name. The skipped letters in AspectMethodSet35 (a, c, e and so on) still need a look. They may be further members, or other code may reference them, and any reference to a renamed field elsewhere must be updated in the same pass or the build breaks.

The dangerous case is a swapped mapping. The fields are probably all of the same aspect type, so pointing the title setter at the title getter's aspect would compile cleanly and quietly route hooks to the wrong instance. I have to check each of the three call sites per member against the old letter, not just the first one. The comments about Continue and Return swallowing the exception and about exit handlers running on every path stay as they are. The renamed calls do not change what they describe.

A test should pin down that each member still reaches its own aspect and only that one. For example, install recording aspects into each field and then invoke every getter, setter and the constructor. The test should assert one OnEntry and one OnExit on the matching aspect, with nothing recorded on the others. It should also cover a thrown body to confirm that OnException hits the same instance. Setters should carry the value as Arg0.